The data-access layer's query-building library has renamed its operator and join-type enum members. Calls still use the old names, such as Operator.Greater, EqualTo, NotEqualTo, Exact and JoinType.innerjoin/outerjoin, so the code no longer builds. The callers need to use the new names, and query behaviour must not change.

In this file, two chart-list queries filter access rows by user and by ACCESSEXPIREDATE compared with DateTime.Now. One uses the chart-access table and the other the consulting-physician access table, and both use Operator.Greater. The comments say that only grants expiring later than now count. The enum member has been renamed, so I am switching to Operator.GreaterThan. That is a strict greater-than as well, so a grant that expires at this exact moment stays excluded.

I can't keep the old names alongside the new ones because the library no longer offers them. The same rename reaches the other data-access classes: EqualTo and Exact become Equal, NotEqualTo becomes NotEqual, innerjoin becomes Inner, and outerjoin becomes LeftOuter, which is probably the left-join meaning. Any remaining callers still need a search. For tests, a grant whose expiry equals now should be excluded, and the generated SQL should be the same as before.